Nothing in the regulatory pack tests shows an installed content pack working end to end with native eCTD authoring. The existing tests only install and verify a single-file pack. We want a test that installs a realistic eCTD 3.2.2 pack, one carrying its profile, sources, evidence and the ICH DTD asset it declares. The test should check that the eCTD pack selection reports the pack as ready for structural preview, that a draft sequence can be bound to it, and that the bound sequence can then be frozen. Without this, a break between pack installation and sequence binding would go unnoticed.

Today the BuildPack helper in RegulatoryPackTests writes a .arspack containing manifest.json and exactly one file, content/notes.txt. The manifest it writes has pack id, version, profile, standard and minimum application version, but no Region, RegionalModuleVersion or ValidationRulesVersion. That is enough for the install and hash-mismatch tests. It cannot produce a pack that the eCTD side would treat as a real regional pack. Such a pack needs a profile, a source list with pack assets, evidence claims and the DTD file those assets point at.

Rather than writing a second pack builder, I'll extend BuildPack with an optional extraFiles dictionary of path to text. It stays merged with the required content/notes.txt entry. The manifest loop and the archive loop both walk the same dictionary, so every entry gets a listed length and SHA-256 and a zip entry. declaredSha256 keeps its meaning, overriding the hash for every listed file, which the existing mismatch test relies on. I'll also give the manifest an EU region, EU-M1-3.1.1 module version and EU-8.2 rules version. The other callers probably don't care about those fields, but that should be checked when I run the suite. The merge puts notes.txt in via the collection initializer on top of the copied extras, so a caller passing the same key would hit a duplicate-key error. That's fine for a test helper.

The new test builds the pack contents inline. profile.json, sources.json and evidence.json share one identity fragment (schemaVersion, profileId test-profile, snapshotDate), so the profile id matches the manifest. Writing JSON with single quotes and replacing them afterwards keeps it readable in VB. The sources file declares one pack asset whose contentPath is content/assets/ich-ectd-3-2.dtd, and its checksum is the real SHA-256 of the tiny DTD text I ship at that path. I'm assuming the resolver checks that declared asset against the packaged bytes. If the checksum were fake, readiness would probably drop below StructuralPreviewReady and the test would be meaningless.

For the eCTD side, EctdPackagingTests already contains a long setup that creates the PRSYS database and marks the project as ectd. That setup then creates an application, an activity and a draft sequence, and attaches a Module 2 QOS PDF leaf. I'll move that setup into a shared TestProjects.CreateEctdDraftSequence so both test classes use it. EctdPackagingTests' CreateBoundDraftSequence then calls the shared helper and keeps its own hand-built manifest binding. The new test needs Imports LorvaRo.Ectd.

The wiring in the test goes as follows. A RegulatoryPackManagerBackend at application version 1.2 installs the pack into a store folder. An EctdRegulatoryPackSelectionBackend gets built over that manager and an EctdInstalledRegulatoryPackResolver. The resolver reads a RegulatoryContentPackCatalog rooted at the same storage, verified by a RegulatoryContentPackVerifier at the same version. Using one storage path for both is the point: the selection must see what the manager just installed.

The test asserts three things. First, ReadState on the project yields a single candidate with readiness StructuralPreviewReady. Second, BindSequence with the reference from CreateReference(installed) produces a binding whose ManifestSha256 equals the installed descriptor's. Third, after re-reading the snapshot to pick up the new revision, TransitionSequence to Frozen returns Frozen. Re-reading matters because binding probably bumps the sequence revision, and a stale revision would fail the transition for the wrong reason. Together these assertions guard the full install, resolve, bind and freeze path.